In the GeDouWang fire bullet attack state, the integer parameter of CreateFireBullet is named just `i`. That hides that it sets the vertical component of the bullet's direction. Readers, and callers that likely loop over several values, should be able to see from the signature what the argument controls.

CreateFireBullet<T> takes a GeDouWang and an int called `i`. It spawns a "sunBullet" at target.attackTf.position with the fireball sound. It sets the direction's x to the sign of the target's localScale.x and its y directly to `i`. It then gives the bullet attack 2 and a random move speed. The name `i` reads like a loop counter, but its only job is to be the vertical direction component. So anyone changing the spread of the volley has to trace the body to learn that. Renaming it to `dirY` makes that purpose explicit.

This is a pure rename. The type stays int, the generic constraint and the body logic are unchanged, and behaviour is identical. A positional argument at a call site keeps compiling. Any named argument `i:` would have to be updated. The call sites in this state probably pass a loop variable, so I'll check that the values they pass still mean vertical offsets as intended. No test is needed beyond confirming the project builds and the volley looks the same.